Client code written against the other naming convention for these enums (for example names like mibelix_MibelixSyleNoFlag_Ebics_MT940_Write) does not compile against our library. The flags, rights and settings it refers to exist here, but only under our own mibelixFlg/mibelixRig/mibelixSet names. That code also needs a few options we lack: flags for HBCI bank logging, for showing dialogs inside the parent window and for logging prompted SEPA actions, and settings for an archive upload folder and a permanent log path. Both sets of names should work and mean the same values.

Today the flags enum ends with mibelixFlgUpdateSyleNo6Show = 9999. The rights enum ends with mibelixRigDBAdmin = 99. The settings enum ends with mibelixSetImgLogoKlein = 1022. Each concept has exactly one name. Code using the other naming style cannot resolve names such as mibelix_MibelixSyleNo_RootPath or mibelixSyleNoRightUmsatzAbruf. It also has no members for the handful of features that exist only on that side.

For concepts we already have, I want aliases, not new numbers. Writing mibelix_MibelixSyleNo_RootPath = mibelixSetPathRoot makes the value identical by construction, so anything stored, persisted or passed across COM under one name is read back correctly under the other. Fresh literals would risk drifting from the originals. The genuinely new entries need their own values. I start them at 10001, above the current maximum of 9999 in the flags enum and well above 1022 in the settings enum, so they cannot collide with existing members. Reusing 10001 and 10002 in both enums is fine because they are separate types. The last existing member in each enum needs a trailing comma.

Aliases have a known side effect. Enum.GetName and ToString on an aliased value may return either name, so any code that logs or serializes these enums by name, rather than by number, could change its output. That probably still needs a look. Switch statements over these enums are unaffected by the aliases, since the values are the same. These types carry Guid attributes, so they are probably exported to COM. Duplicate values are legal there, but the exported type library still needs checking.

The new flags and settings do nothing until the code that reads and writes flags and settings handles them: defaults, persistence, and whatever consumes the HBCI bank log, dialogs-in-parent, prompted-SEPA logging, upload-folder and permanent-log-path options. That handling probably lives elsewhere and needs changing alongside. Tests should pin down a few things. Each alias must equal its original member's numeric value, for example mibelixSyleNoRightLastschriften equal to mibelixRigSend. The values 10001 to 10003 for flags and 10001 to 10002 for settings must not clash with any existing member of the same enum. Storing a new setting and reading it back must return the same value.